Blind document search in the document screen always looks the document up as a hospitality trade document, whatever input type the screen was opened with, so other document types may be fetched wrongly. Separately, opening Edit on a line after an earlier edit dialog was cancelled misbehaves. Both should work correctly.

DocumentSearch in the activity calls documentModel.DocumentSearch with only the document id and the terminal id. The model then passes DocumentInputType.HospitalityTrade and false to DocumentGetByRequestTypeAsync, ignoring the activity's inputType. I'll add an inputType parameter to the model method and pass the activity's inputType through. The receive-PO flag stays fixed at false, and I'll keep the model's comment honest about that. Any other callers of the model method need a look so they supply an input type as well.

For editLine, the activity keeps a reference to the previous documentLineDialog and calls SelectCurrentOrDefaultValue on it before replacing it. When that dialog was already dismissed through Cancel, settling it again probably writes a default value over the scanned quantity. I'll guard the call with !IsDismissed() and leave the dialog-replacement logic as it is.

Tests should check two things. A cancelled edit keeps the scanned quantity of 2. A blind search for PO1002 runs with the right input type and, after an edited quantity, Send asks for a recount.